Printing the batch report can start before the salon's settings have finished loading. The printer type and language come from those settings, so an early print may use the wrong printer type or language. The report should only print once settings are available, and failures should still come back as false.

Right now the batch report path adds the report text to `data.lines` and calls `_printService.PrintAsync(data, printerIp, port, timeoutMs)` at once. It returns the task with a continuation that turns anything other than `RanToCompletion` into a logged false. Nothing waits for `_settingTask`, the settings load. The printer type and language come from that load, so a print fired right after startup can run with unset values. I could block on `_settingTask` or make the method async, but either would change how this method behaves for its callers, who get a task back without awaiting inside. So I'll chain the print onto `_settingTask` with `ContinueWith` and `Unwrap`, and keep the existing continuation. The comment also needs updating.

There is an edge case. The continuation on `_settingTask` runs even if the settings load faulted, so the print still happens with whatever settings exist. If `PrintAsync` throws synchronously, that now happens inside the continuation rather than reaching the surrounding try/catch. It then shows up as a faulted task and becomes false. A test should keep `_settingTask` pending and assert that `PrintAsync` is not called until it completes. It should also check that a timeout still yields false.